In ArenaTests, the InOrder call in the sudden-death match test packs its expected strings onto one very long line. That makes it hard to read and to review. The line should be wrapped so that every expectation and the test's behaviour stay exactly as they are.

The sudden-death test runs the "match-sudden.txt" script with 38 and checks a long sequence of strings through InOrder. It goes from "Rounds: 1" through the round 2 battle, the kill, the scores, and on to "round: 2 End", "winner: Woarn Blue" and the final table line. The last continuation line of that argument list runs well past a sensible width. The earlier line already shows the wrapping style: a break after a comma, continued with three tabs. I want this line to match.

I break after "scores: Blue 3, Purple 1" and move the last three expectations onto a new line with the same indentation. The strings and their order stay exactly the same, since InOrder depends on order. The DoesNotContain check for "(ghost)" stays as it is. This is only formatting, so no other code or test needs to change, and the test should pass just as it did before.